Controllers such as the timer, ramp, designer and design block do not reliably pick up the unit and its design value: the outcome depends on which end of a connector is glued first. The element's Connected event fires before the connector is glued at both ends, so the far end may not be there yet. When it does report the far end, its flow direction describes the far point rather than the element's own point. Each element should hear a join exactly once, when the connector is fully glued, with the correct direction.

Today the ConnectivityEventArgs constructor takes the connection point and plug it describes, and derives connectionFlow from that same point. Output is chosen only when the point has the Output flag and lacks the Input flag; otherwise the flow is Input. That works when an element hears about its own point. I want each element at a connector's ends to hear the point and plug at the other end. In that case the direction has to come from the element's own point, not the far one, or a controller would read downstream as upstream. So I am adding a three-argument constructor that takes a separate ownPoint for the direction. The two-argument constructor delegates to it with ownPoint equal to connectionPoint, so callers that still pass only a point and a plug, such as the plug-owner path in Connect, keep their current behaviour. A null ownPoint still gives Input, and so does a point flagged both Input and Output.

Connect also has to change. It should return while any plug point is still unglued. Once every end is glued, each owner hears RaiseConnected with the far point and plug and its own point's direction. RaiseConnectedToPlugPoint therefore splits from raising Connected, and the Connected event's description needs updating to say it fires when the join is made. Handlers that read ConnectedTo on every plug point should then no longer see null; I still need to check the DorvoTec handler on that. The tests should pin down that the designer hears the join once, that the timer and ramp controllers get the unit ID and design value whichever end is glued first, and that a second connector on an already joined designer is heard only after its far end is glued.